Each grid ViewModel keeps its own row collection, and the optional-stock grid uses its own Stocks list. The grids should share one way to hold rows and expose the selected row for SelectedItem binding. Selection should go through the existing held-key suppression, so every grid behaves alike.

Today DataGridViewModelBase only holds _selectedEntity, the IgnoreSelectedChanged flag and SetSelectEntity. SetSelectEntity records the selected row and makes it the current contract right away unless IgnoreSelectedChanged is set; in that case OnContractChanged reports the last row on key-up. Subclasses such as OptionalStockViewModel declare their own ObservableCollection<IContent> (Stocks), and selection has to be sent to SetSelectEntity by hand. I am putting a shared Rows collection and a SelectedRow property on the base class. SelectedRow reads _selectedEntity and writes through SetSelectEntity, so a SelectedItem binding goes through the same held-key logic with no separate path.

OptionalStockViewModel loses Stocks and MoveTo calls Rows.Move instead. The XAML bindings to Stocks probably need updating to Rows, and the other grids need checking. The existing test should set SelectedRow during the held key and confirm the current contract stays on the first row until OnContractChanged.